The comments in the cannon/launcher code name the launcher setups with labels such as TopLeft, LeftLeft, RightRight and TopLeftMultiPlayer. These names match no ELauncherSetup value, and some describe the wrong place: "TopLeft" is the launcher at the horizontal centre of the top. Anyone checking the table order against the enum, which SetSetup depends on, has to translate each label by hand. Every comment should call each setup by its real ELauncherSetup name, so the table, the cast explanation and the worked examples can be read directly against the enum. Behaviour must not change.

The launcher keeps a fixed `_setups` array of LauncherSetup entries. SetSetup indexes that array with `(int)setup`. The comment above the cast says the enum values must follow the array order, and it lists that order as TopLeft, BottomLeft, BottomRight, LeftLeft, RightRight, then the two multiplayer tops. Each array entry carries a comment with the same kind of label. The same labels appear in the worked examples in SetSetup and in the input-negation logic near `dir_it2r`.

None of these labels is an ELauncherSetup member. Elsewhere the code uses MIDDLE_LEFT and MIDDLE_RIGHT, so the enum and the comments have drifted apart. Some labels are also wrong on their own terms. The entry called "TopLeft" sits at `fgGame.TitleSafeArea.Center.X`, height 115, which is top centre, not top left. "LeftLeft" and "RightRight" sit at the left and right borders at height 360, between the top launchers and the bottom corners at 536. The comment exists to let a reader confirm that the array order matches the enum, and right now that check means mapping invented names onto real ones. That is where an ordering mistake would go unnoticed.

I'll relabel the seven entries as TOP_CENTER, BOTTOM_LEFT, BOTTOM_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, MULTI_2P_1 and MULTI_2P_2. The cast comment will list the same names in the same order. The examples change too: TOP_CENTER averages (110° + -110°) / 2 = 0°, and its left limit exceeds its right limit, so `dir_it2r` flips the sign. Before writing this I still need to read the ELauncherSetup declaration and confirm that each name is spelled exactly that way and that the declaration order matches the array. If the order does not match, the fix is no longer a comment fix and needs separate handling.

Two other approaches are possible, and I'm rejecting both for this task. The first is to rename the enum members to fit the old comments. The enum is the public vocabulary: other code such as the angle-table loader compares against `ELauncherSetup.MIDDLE_RIGHT`, and names like "TopLeft" are simply inaccurate, so the code's names should win. The second is to drop the order-dependent cast for an explicit lookup keyed by enum value. That would make the ordering requirement unnecessary, but it changes behaviour and structure, and this task is only about making the documentation accurate. I'll leave the cast and its explanation as they are, apart from the names.

The same stale vocabulary appears elsewhere, so I'll correct it wherever I find it. The angle-table comment mentions MIDDLE_RIGHT_2 and MIDDLE_RIGHT_1, but the condition tests MIDDLE_RIGHT and MIDDLE_LEFT. Comments in the ball/body code say "balloon", "yellow button", "SPECIAL" and "OBSTACLE" where the code uses container, switch, CIRCLE_CONC and OT_OBJECT. Any other reference to the old launcher labels probably needs the same treatment, so I'll search for them across the project.

No runtime behaviour changes, so there is nothing new to test. The one fact these comments describe, and a test could hold in place, is the link between enum and array. A test could check that `_setups` has one entry per ELauncherSetup value. It could also check that SetSetup(ELauncherSetup.TOP_CENTER) leaves `_angle` at 0, which is the example the comment gives.